The GPIO designer names are misleading. The TabControl holding the Port B, C and D pages is named GPIO_Label_InputBtnTimeB, which reads like a timestamp label. Port B's "Input Updated:" label has the odd name GPIO_Label_InputBtnTimeBB, with a doubled B. This trips up anyone reading the form code, the serial handler or the UI tests. The port tab strip should get a name that says what it is. Port B's input timestamp label should take the clean name that matches its Output sibling, GPIO_Label_OutputBtnTimeB. The form's layout and behaviour must not change.

In the designer file, the TabControl that holds GPIO_PORTC, GPIO_PORTB and GPIO_PORTD is declared, built, docked to Fill and given the Name "GPIO_Label_InputBtnTimeB". It sits inside tabGPIO_Q112. Inside GPIO_PORTB there is a Label at (53, 205) with the text "Input Updated:", and it is named GPIO_Label_InputBtnTimeBB. Its sibling is GPIO_Label_OutputBtnTimeB. So the name that belongs to the label sits on the tab control, and the label has a stray extra B. Nothing is broken at runtime. The naming just makes every reader stop and check which control they are looking at.

I want to rename the tab control to GPIO_PortTabs, which plainly says it is the strip of port pages. I then want to give the label the name GPIO_Label_InputBtnTimeB, which fits the Output label's pattern. Renaming only the label is not enough, because the label's correct name is already held by the tab control, and a field name cannot be used twice. I could have added a new name for the label and left the tab control alone, but that leaves the confusing tab name in place, and that name is the real source of the mix-up. Both renames have to happen together.

In the designer, each control's name shows up in several places, and all of them must agree. These are the field declaration, the constructor line, the SuspendLayout and ResumeLayout calls for the tab control, the Controls.Add into the parent, the property block and the Name string. The Name string matters beyond the code, because lookups by name depend on it. The two renames chain through the same name, so the order of the edits matters. I have to move the tab control off "GPIO_Label_InputBtnTimeB" before the label takes it. Otherwise the file briefly declares two fields with one name and will not compile. The label keeps the same location, AutoSize and text, and the tab control keeps the same Dock and child pages, so the layout does not change.

Other files refer to these names as well. The Port B input handler writes "Input Updated: " plus System.DateTime.Now into GPIO_Label_InputBtnTimeBB after it sends the "INB_..." command. That line has to point at GPIO_Label_InputBtnTimeB. The comment there says the timestamp records when the command was written, not when the board answered, and that stays true. The port-open code sets GPIO_Label_InputBtnTimeB.SelectedTab = GPIO_PORTC, and it has to use GPIO_PortTabs. Since the label now owns the old name, leaving that line alone would probably just fail to compile, because a Label has no SelectedTab. A missed reference should therefore show up at build time.

The one place a missed rename would not show up at build time is a lookup by string. The test helper Select calls Find<TabControl>("GPIO_Label_InputBtnTimeB") to choose a port page. After the rename, that string would find a Label or nothing at all. So it needs to become "GPIO_PortTabs". I should also search the project for any other string uses of either old name, including in resources.

For tests, I want Select to still switch between the port pages through the new name. Opening the port should still leave GPIO_PortTabs on GPIO_PORTC. The Port B input action should update GPIO_Label_InputBtnTimeB's text so it starts with "Input Updated: ". A test should also check that a control named GPIO_Label_InputBtnTimeBB no longer exists.